The client library is still branded with the old MiveRel.NVMFTarget name, in its namespaces and in its exception type. It should be renamed to Spdk.Client throughout so the library matches the SPDK service it drives. Consumers will need to update their using directives and catch the renamed SpdkClientException, which they must refer to by that name.

The bash executor lives in MiveRel.NVMFTarget.Client.CommandExecutor.Bash. It imports the Exceptions, Interfaces and Models namespaces under that root, and it throws NVMFTargetClientException when the command descriptor is null or its command is blank. The rename touches the whole library. The namespaces move to Spdk.Client, the client class becomes SpdkClient, and the exception becomes SpdkClientException. A type alias or a leftover old-named exception would keep two names alive, so I'd rather rename everything in one pass than leave either half-done. The rename does more than change names, since SpdkClient also gains ReinitializeService and GetSpdkInitialConfig, but the ClientMessage constants and the guard conditions stay as they are.

The HTTP and SSH executors need the same namespace and exception edits. The HTTP one also moves to Method.Post, which probably points to a RestSharp upgrade that still needs checking. Tests should verify that a null descriptor and a whitespace command both still throw SpdkClientException carrying the existing messages. Any test or caller that catches the old type also has to change.